When a round ends while a player is sitting in a toilet and someone restarts from the end menu, that player's sprite stays hidden. They do go back to their start position, but they stay invisible for the whole next round. Restarting should bring both players back as visible sprites at their start positions.

In LevelManager, pressing JoystickButton7 while menuEndOn is set puts timeScale back to 1 and moves both players to startPos. It also clears their flags, including blockedInToilet and sittingInToilet. The comment above says sprite visibility is not reset. Sitting in a toilet probably turns off the player's SpriteRenderer, so anyone seated when the round ends carries a disabled renderer into the next round. The fix is to enable both players' SpriteRenderer in the same restart block and update the comment to match. Nothing in the restart block suggests changing the shaking direction flags, so I leave them and keep saying so in the comment.

The test has to reproduce the real case. I start a game and spin RandomPrefab's myTimer until there are at least two CleanToilet objects, with a cap of 100 iterations. Then I score twice and have playerTwo take paper and sit in the last clean toilet. I assert sittingInToilet, then score again so EndOne shows. After pressing 7 and running one frame, the test checks that both renderers are enabled and that playerTwo is exactly at startPos in x and y.